The timetable generation code works, but it is hard to read and maintain. Several methods declare data sets and columns that are never used. Table names such as dttimeTime, dtlock and Dslock do not say what they hold. The dtlock table has nothing to do with lecture locks. Building the timetable columns is padded with throwaway objects. I would like this code tidied so its intent is clear to the next person who touches it. The generated timetable, its column names, types and order, and the lecture-count logic must all behave exactly as they do now.

The method that builds the in-memory timetable opens with a DataColumn dc and a DataSet DsData. DsData is never read afterwards. dc exists only so that each column addition can be written as "dc = new DataColumn(); dc = dtTimeTable.Columns.Add(...)". That allocates a column object that is thrown away at once, and then stores the return value of Columns.Add, which nothing reads. The lecture-filling method further down declares another DsData that is also unused. Before I drop these declarations I need to confirm that nothing later in those methods touches them. From what I can tell they are plain leftovers.

The table dttimeTime holds the result of "Select Max(LectureNumber), T.DayId ... Group By T.DayId". It has one row per day, with the highest stored lecture number in column 0 and the DayId in column 1. The name suggests a time table, which it is not. Code that needs to compare it against the time setup cache (column 0 is the lecture count, column 1 is the DayId) is harder to follow because of that. I will rename it dtMaxLecture. The comments that describe its column layout stay as they are and will name the new identifier. The positional indexing and the loop logic do not change. For example, 6 lectures stored and 8 in the setup still gives k from 0 to 1, which adds lectures 7 and 8 for every division. The new numbers still continue after the stored maximum.

In the lecture-filling loop, dtlock is misleading in the same way. First it holds the "Select 1 from tTimeTableDetail" rows for this subject, teacher and division, whose count is added to count. Later it is reused for the result of the in-memory clash lookup on dtTimeTable for that division, subject, day and lecture. Neither use has anything to do with LockNo or LockColour. Renaming dtlock to dtFound and Dslock to DsDetail makes both uses readable, and it stops a reader from looking for lock semantics that are not there. I am keeping the single reused variable rather than splitting it in two. That keeps the change a pure rename, and the reassignment to a new DataTable before the clash check already resets it.

For the column definitions, the simplest correct form is to call dtTimeTable.Columns.Add directly with the same names and types in the same order: Id int, TimeTableSchemaId long, EmployeeId long, DivisionId int, SubjectId int, DayId byte, LectureNumber byte, LockNo byte, LockColour string, SchoolRoomId int, IsBreak bool. The comment above says these types must match tTimeTable because other code parses them by name. I will leave every type exactly as it is, even where one looks questionable, such as LockColour as a string while rows are filled with 0. Changing types belongs to a separate discussion.

The other forms get similar cleanups: dropped dead DataSet and DataTable declarations, redundant .ToString() calls on Text properties, and a redundant ToList before ToArray. Some name changes there are local to each file. Nothing here changes any shared signature, so no callers need updating.

The risk is in behaviour drift, not in logic, so a test should pin down the output. The generated dtTimeTable should have the same column names, types and ordinal order as before. Ids should still run from 1 across every division, day and lecture. Extending a day where the setup has more lectures than are stored should still produce the same DayId and LectureNumber values for each division. The owed-lecture count should still include the tTimeTableDetail rows, so that a subject that is already full in detail receives no further assignments.